The file fails to build because the bare name `TimeoutException` is ambiguous. One spot raises a timeout when replication does not start. Another handles the timeout from waiting for the PostgreSQL service to stop. Each needs to name its intended exception so the build succeeds and the stop-timeout handling actually runs.

Two places use the bare name `TimeoutException`. The replication wait throws one after `count` passes 60, with `Data["Seconds"]` holding the elapsed time. The service stop catches one around `controller.WaitForStatus(ServiceControllerStatus.Stopped, TimeSpan.FromMinutes(5))`. With both `System` and `System.ServiceProcess` probably in scope, the name is ambiguous. I can't simply pick one namespace for the whole file, because the two sites mean different types. `WaitForStatus` throws `System.ServiceProcess.TimeoutException`, which does not derive from `System.TimeoutException`, so resolving the catch to the `System` type would compile but never fire.

I'll qualify each site on its own. The replication throw becomes `System.TimeoutException`, so callers that expect that type keep working and `Data["Seconds"]` is unchanged. The catch becomes `System.ServiceProcess.TimeoutException`, so the safe/immediate-mode stop logic stays reachable. A test should confirm that a stop timeout enters the catch block, and that a replication timeout still surfaces as `System.TimeoutException` with `Seconds` set.